After a level is won and the player presses proceed, the game returns to the main menu scene with the dress-up menu open, not the shop. Our tests still expect the shop at that point, and nothing checks that the dress-up menu actually shows its items. The tests should wait for the dress-up menu, confirm that it lists every dress-up item in its catalogue order, and confirm that its back button still returns to the main menu. That way an empty or mis-built menu gets caught.

Two tests click proceedButton on the result menu and then wait for the MainMenu scene with InMenu("Shop"). One checks that the next level unlocks. The other, TheShopOpenedAfterALevelGoesBackToTheMainMenu, clicks backButton and waits for the main menu. The menu the game actually opens after a level is probably DressUpMenu, so both waits need to target that menu. Their failure labels should also say "the dress-up menu after the level".

Only checking which menu is open proves little. The dress-up menu fills its entries from an itemPrefab, and the host build now loads that from the UI/DressUpItem resource. Without the prefab the menu could open and still be empty. So in the second test I read the itemContainer child of the current menu. I take its children's names with Enumerable.Range and Select, which needs System.Linq. I compare them with the full expected order: Hat_Cap, Hat_Crown, Trail_Bubbles, Trail_Stars, Fun_Glasses. Comparing the whole ordered sequence catches missing, extra and reordered entries all at once, which a count check would not. I rename the test to say it lists every item and still goes back to the main menu.

One thing to keep in mind is that Trail_Bubbles is owned from the start. It must still appear in the list alongside the locked items, so the list must not be limited to owned items. The back-button step and the LevelSelect unlock check stay as they are. The host's prefab wiring is the other part this relies on, and I should confirm it matches the item names the menu uses.